Releasing the mouse on the very top edge of the first data list's header, or finishing a drag above either of the two data lists, goes wrong today. The code computes a negative row and then looks up list items with it, which probably throws, instead of opening the editor. These releases should open the editor on the first row, just as a release lower in the header already does.

Both MouseUp handlers compute the row as (e.Y - 24) / 23 and clamp only the top end: 15 for List1 and 8 for List2. The List1 comment says truncation toward zero puts any Y inside the header on row 0. That holds for Y from 2 to 24. At Y = 0, though, the result is -24 / 23 = -1. A release above the control, such as the end of a drag that has captured the mouse, gives a negative Y and also a negative row. That row is used to index List2.Items straight away, and probably the List1 items too, so the lookup fails.

The fix is a lower clamp to 0 next to each existing upper clamp. I'm not switching to floor division, because a Y of 2 to 24 should still land on row 0 and clamping does that directly. I'll rewrite the List1 comment, which is wrong at the edge, and make the List2 comment refer to both clamps. ListRow1 and ListRow2 must be clamped before the editor text loads, because the ValueChanged handlers write into the row they name. The tests should click List1 at Y = 0 and List2 at a negative Y. For each, they should check that the editor is visible and that setting its value changes the text of item 0.